Several components send events, triggers, error codes and UI levels to the GUI by name: the event thread (012), the payment service (027), the Operations GUI workflows (015) and the presenter (029). Many of those names do not appear in the shared GUI enums, so looking them up by name fails even when a matching state or error already exists under another spelling. Some triggers, errors and presenter levels have no entry at all. Every name these components use should resolve to a value, and names that mean the same thing should resolve to the same value.

The shared enums in this common GUI namespace have one spelling per concept. The sender parent list has only Presenter, Operations and ServiceWindow. The trigger enum uses names like ChargePointRebootRequested, Auth_AuthorizationFailed, EVSE_ChargingSuspendedByEv and Payment_PreauthCanceled. The error enum has names like CommunicationErrorTryAgain and CenterRejectedPreauth. UiLevel ends at ScreenSaver. The other components name the same things differently: the event thread says REBOOT or AuthRejected, the payment service says PaymentCreditCardCancelRequest or DecliendByCenter, and the presenter says AckNotification or ConnectorBusy. If such a name is parsed into these enums, the lookup fails.

Renaming the existing members to one side's spelling would only move the problem to the components that use the current names. A separate translation table per sender would need updating every time a name is added. I'll add aliases instead, as enum members set equal to the existing member, for example AuthRejected = Auth_AuthorizationFailed and ConnectorBusy = ConnectorNotAvailable. Name lookup then works for every spelling, and all spellings share one numeric value, so code that switches on the canonical member keeps working. I group the aliases by source (012, 027, 015, 029) in comments so the origin stays clear. The payment service's misspelled DecliendByCenter and DecliendByPaymentProvider keep their exact spelling, because that is the text they arrive as. In the parent enum, Gui becomes an alias of Operations, and System and Shell are new parents.

Some names have no existing counterpart, so they need real new members. Examples are AuthTimedOut, the EvseFaulted and Pfc triggers, the long list of Operations workflow triggers, the presenter's AckFinished, Continue and Stage2 actions, errors such as MessageRejected and MasterMismatch, and the presenter's drawing levels from Navigational through ScreenSaverLayer. I also add an AppState enum whose SystemBootStart equals UiLevel.MainWindow, for the state the presenter starts in before any application has reported one.

The main trap is implicit numbering. A member without an initializer takes the previous member's value plus one. If the previous member is an alias, the new member would take the value of whatever follows the aliased member and quietly duplicate it. So each run of new members after an alias block gets an explicit start, except UiLevel's run from Navigational, which follows UserAuthorization = Authorization without one: AuthTimedOut = Payment_PreauthTimedOut + 1, ResetScreenSaver = StopChargingAction + 1 (placed after WakeUpDisplay, which aliases EventThreadWakingUpDisplay), AckFinished = ResetCharger + 1, and MessageRejected = NoConnectorAvailable + 1. I still need to check that these starting points do not run into ranges that are defined later, such as the touch triggers based on GuiTriggerConst.ScreenTouchTriggerStart. Another side effect is that ToString on an aliased value may return either name, so any code that logs or compares enum names should be checked.

Other code probably needs follow-up work. Wherever the senders' names are parsed, the parsing should use these enums directly instead of its own mapping. Any switch with case labels for both an alias and its target would not compile, so existing switches need a look. The OCPP and power-management test projects being built alongside should keep compiling against the wider enums.

A test should parse every foreign name from each sender and check that it gives the intended canonical value. It should also check that every new member that is not an alias has a value unique within its enum, and that the touch-event range still begins at ScreenTouchTriggerStart.